Survey-state checks in the mobile rendering code compare the survey state against bare integers such as -3 and -17, which need comments to explain them. Express them through the shared named state definitions, as the rest of the engine is moving to. That keeps intent readable and keeps them in step with the engine.

Right now IsExitState returns true when _surveyManager.SurveyState equals -3, and IsPostponedState when it equals -17. A comment inside IsExitState explains what the numbers mean. The same literal codes are spread through the engine: -10, -2, -999 and others in the web renderers and managers. Those places are being switched to the States constants from the StateMachine data-carrier namespace. Leaving this file on raw integers would make it the odd one out, and it would quietly drift if a code ever moved.

So I import Tortebex.Lormenia.SurveyEngine.Common.DataCarriers.StateMachine and compare against States.EXIT and States.POSTPONED. I keep the comparisons as equality checks and don't add new helper predicates, so behaviour stays exactly the same. The existing comment still names -3 and -17; that only stays accurate if the constants really hold those values, which I should confirm in States. A simple test should pin both properties: true for their own state and false for each other's.